When the first peripheral of the room controller has no id yet, the configuration screen throws while checking the step state and while filling in the MAC fields. A missing id should be handled the same as an id of the wrong length, not crash.

Both the step-state check and the MAC-filling code call LongCount() on peripherals[0].id and compare the result to 17. When id is null, that call throws before the comparison happens. The first site sits inside a try block, so the exception probably lands in a catch rather than the task being marked incomplete. Using the null-conditional operator turns the left side into a nullable long. Null compared to 17 is false, so a null id simply takes the not-17 path. Inside the 17-length branch the Substring calls still use id without a null check, but they only run once id is non-null, so they need no change.

I am not guarding peripherals being empty or peripherals[0] being null. That case still throws and still needs a separate look. A test should check that a null id leaves the MAC fields empty and the step not marked complete. It should also check that a 17-character id still gives the pairs at offsets 9, 12 and 15.